The seven-argument pr_de_GetSecurityDeposit in the partial SqlStoredProcedureExecutor class is declared differently from its sibling procedure wrappers. Every overload of a name should be declared the same way, so the class builds cleanly and consistently no matter how its partial files are split.

Right now the full pr_de_GetSecurityDeposit, which takes the transaction, return_value, accountheadid, accountstatuscode, error, debug and connectionStringName, is declared Public Shared without Overloads. VB requires that if any declaration of a name in a class uses Overloads, every declaration of that name does. Convenience overloads of these wrappers are probably spread across other parts of the partial class. The same fix is going into pr_s_getNHFSummary, pr_x_getClientAccountBalancing, pr_x_r_GetForm26Q, pr_b_GetPeriodofAuthorisation and others. So a declaration without the keyword next to one that has it probably causes a compile error or an inconsistency.

I am adding Overloads to this declaration and not removing it from the siblings. The other wrappers are moving to Overloads, so this keeps the convention uniform. The signature, body and ByRef semantics stay the same, so overload resolution and runtime behaviour do not change. I still need to check that every other pr_de_GetSecurityDeposit overload in the other partial files carries the keyword. The check is a clean build, plus an existing call to the full overload that still resolves and returns its DataSet.